When a battle scene element or battle process fails, there is no dedicated battle error type to raise. Failures need to surface as a distinct, recognisable exception, so callers can tell battle faults apart from generic ones and report them with a formatted message.

The SylphBattle unit has no exception class of its own, so failures in scene elements or battle processes get raised as something generic. I will add an exception type deriving from Exception, marked with TUnitName("SylphBattle") like the other types in the unit. It needs a message constructor. It also needs the nested TClass-style metaclass, whose FInstanceTypeHandle points at the new type, and a static CreateFmt that forwards to Borland.Vcl.ExceptionHelper.CreateFmt. That way Delphi-style code can raise it with a format string and arguments, the same way the other class references in the unit are built.

The unit class in SylphBattle.Units is already declared sealed in another file, where it holds SPELL_CAT. That is probably why both declarations become partial. The empty static constructor in this file goes, leaving initialisation to the other part. SylphBattleType gets the same treatment. A test should check that raising via CreateFmt gives an instance of the new type carrying the formatted message.